The avoidance logic misbehaves in two ways. When several collisions are tracked, it picks the one with the lowest threat level as "most severe", so agents steer away from the mildest danger and ignore the worst one. Separately, left/right flip-flop suppression fires only on the second reversal, so agents can keep oscillating after that. Both need fixing so avoidance steering is stable and reacts to the biggest threat.

In the loop over _collisions, mostSevere starts at float.MaxValue and an entry replaces it when its ThreatLevel is lower. The result is that coorectionForMostSevere ends up tracking the least threatening collision, and the comment states the same inverted intent. Severity should mean the highest ThreatLevel, so I flip the comparison to greater-than and seed mostSevere with float.MinValue so that any real entry beats the sentinel, including negative or zero threat values. Seeding with zero would quietly drop non-positive threats. The comment changes to match. A test with three collisions of differing ThreatLevel should check that the chosen correction belongs to the highest one.

For oscillation, _oscillateCountLR increments on each left/right reversal, but the override back to origDirection happens only when the count equals exactly 2. On the third reversal and after, the check fails and the agent keeps flipping until something resets the counter. Changing the test to greater-or-equal keeps the override in force. A test should drive three or more alternating reversals and confirm CurrentDirection stays pinned to origDirection from the second reversal on.